NumericStepper exposes more than is used. It carries a public Step field, optional UpButton and DownButton children that step the value, a readable Max, and an overridable text-formatting hook. Nothing seems to rely on any of these, yet each one widens the control's surface and has to be kept in mind when the class changes. I want the control cut back to what it actually does. It should be a number typed into an InputField, clamped at or below Max, with non-numeric text reverted to the last value when editing ends. Its events and the way it displays numbers must not change.

Right now NumericStepper finds its InputField in Awake and listens to onValueChanged and onEndEdit. It then looks for children named UpButton and DownButton. If either one has a Button, a click sets Value to the current value, or 0 when there is none, plus or minus Step. Text is written through a protected virtual ConvertValueToText, which formats with "0.###" in the invariant culture. Max has a getter and a setter. The doc comments list "a step was made" as one of the causes of ValueChangeEndEvent.

My plan is to remove the unused parts rather than keep them around in case they are needed later. That means dropping the Step field, the button wiring in Awake along with its helper, the Max getter, and the virtual formatter. The formatting call moves inline to the one place that sets _input.text, using the same format string and culture, so displayed text stays the same. I am not turning the formatter into a private helper, because it has only one caller. Once the button code is gone, the UnityEngine using is probably no longer needed, and the compiler will tell me if it still is. The class summary and the ValueChangeEndEvent comment have to stop mentioning steps. I am making the same kind of cut elsewhere, to the unread ResourcesPathAttribute.IsImporting and the ViewStack.CurrentView getter.

Before I do this I need to search the project. Any subclass that overrides ConvertValueToText will stop compiling, and so will any code that reads Max or sets Step. These breaks are loud, which is what I want. The quiet risk is in prefabs or scenes that still have UpButton or DownButton children. Those buttons will stay in the hierarchy but do nothing, and any serialized Step values will simply be dropped. I need to check the prefabs that use this control and remove those buttons where they exist.

Tests should cover the behaviour that remains. Setting Value shows text in the "0.###" invariant format, for example a fractional value with no more than three decimals and the point as separator. Values above Max are clamped. Non-numeric text is replaced by the last value when editing ends. ValueChangeEndEvent fires once for each new value.